The self-test facts for SBTESTV7 and SBTESTV10 only check the log files and ignore what the command itself returns, so a reported FAIL can slip through. The V10 test also runs against the example drawing rather than a fresh host. Both tests should fail when the command reports a failure.

Right now the V7 self-test calls h.Run("SBTESTV7") and throws away the output. It then checks that "plan-test-v09.txt" has 30 lines starting with PASS and that every line starts with PASS. SelfTestV10Passes works the same way on "v10-test.txt", expecting 25 lines. If the command prints a FAIL that never reaches the log, for example before logging starts or from a different check path, neither test notices. The simplest fix is to assert that the string returned by Run does not contain "FAIL", and keep the log assertions as they are. I probably don't need a separate output-parsing helper.

SelfTestV10Passes also opens its host through Example(), which likely loads preexisting drawing content. The command should run cleanly on its own, like the V7 test, so I want a new PluginHost() there. The V10 call passes the "[İptal — aşama sonunda geri al]" prompt answer, and that stays the same. I still need to check that V10 doesn't depend on entities that only the example provides.